Published plugin generations should be immutable once published, with their order number fixed when the published copy is created. Unscoped dynamic tool sources should be recognised by their Global scope kind, so they keep sharing the default reserved-name partition rather than colliding incorrectly.

Right now publishing copies the caller's generation with an empty `with { }` and then sets `published.Sequence = ++sequence` on the copy. That only works while `Sequence` has a non-init setter, which leaves published generations open to mutation. I want the value supplied in the object initializer of the `with` expression instead, so `Sequence` can probably become init-only. The increment still happens once, inside the same exclusive gate, so no other publication can interleave or reuse a number. The caller's instance stays untouched because the copy is still a separate object. I'll update the comment to match, and check any other writers of `Sequence`.

For dynamic members, the reserved-name partition is null when the binding's scope kind is `None`. Otherwise it is "Kind:OwnerId". The unscoped case now appears to be `ToolSourceScopeKind.Global`, so the comparison should test for that. I need to confirm whether `None` still exists in the enum. If it does, such scopes would fall into their own "None:…" partition, which may not be intended. Tests should check two things. Sequences must increase across publishes and leave the caller's object unchanged. Global-scoped members must share the null partition, while scoped members with different owners must not collide.